This tab transformer no longer fits the object schema factory and the EDM-to-UI converter that the other transformers use now. The factory now expects the caller to say whether the object is new, and the converter offers specific methods per property kind rather than one generic convert call. The tab part also exposes its content as components, not items. The transformer should build its pickers and embedded lists the same way its siblings do, so the tab still renders its navigation and collection fields in form order with the title left out.

Today the method resolves a title property, falling back to DefaultProperty.Title when TitleProperty is empty. It asks objectSchemaFactory.Create for the schema with only the context. For each single-valued navigation property it calls edmTypeToUIConverter.Convert and drops the result if it is a DefaultHiddenComponent. For each structured collection it calls Convert again. It then sorts by FormOrder and writes the array to source.Items. Two of the sibling transformers now call Create with the context plus its IsNewObject flag, so I do the same here with context.IsNewObject. I also replace the generic Convert with FromSingleValueNavigationProperties and FromComplexCollection, the way the new-object form transformer already uses FromComplexCollection. Both take arrays and return several components, so I wrap each property in a one-element array and use AddRange. I keep the per-property child context so scheme paths stay as they are. The result goes to source.Components.

Without the generic Convert I lose the explicit DefaultHiddenComponent check. I need to confirm whether FromSingleValueNavigationProperties already leaves hidden properties out. If it does not, hidden placeholders could reach the tab, so that check still needs a look. The title fallback becomes the literal "name". The comment above it still speaks of the default title property, so I should make sure "name" really matches that default, probably DefaultProperty.Title. The sort stays the same, unstable for equal FormOrder values.

Tests should check three things: that a navigation property produces its picker under the child scheme path, that a structured collection produces an embedded list, and that the output lands in Components sorted by FormOrder. They should also cover an empty TitleProperty, where the "name" property must be excluded.